The generic map type used by the exporters has an opaque name, `z1uZ`, so readers cannot tell what it is at a glance. Give it a descriptive name across the export code so the intent is clear and the code is easier to maintain. Behavior must stay exactly as it is.

In this exporter, WriteToFile builds an image map plus, when the writer's XbAbq check passes, a column map and a style map. It hands those to makeColumn. The page loop keeps a fileNameMap of string to int. Every one of these is declared as `z1uZ<K, V>`, a name that says nothing about what the type is. The same type runs through the HWP, PPT and other exporters, and through the makeColumn, writeExcel, overlapImage, saveImage, MakeStyleInfo and putImageDelay signatures. So this is a rename that has to be applied everywhere at once, or the signatures stop matching what the callers pass.

I'm calling it `JavaMap`, because the code uses it with Java-style calls such as clear(). Leaving the old name and adding an alias would only keep two names alive. The type's own declaration probably changes in another file, and any leftover references still need a search. Nothing should change at runtime. The test is simply that everything builds and that MHT/HWP/PPT output stays byte-identical.